In ClaimAchievementGemEffect, the loop that splits the gem reward across particles uses meaningless names like num, num2 and component2. This makes the distribution logic hard to follow. Give them descriptive names so the intent is clear, with no change in behavior.

The effect divides gemAmount evenly across gemCount particles. num holds the integer quotient and num2 holds the modulo remainder. Each pooled object's GemParticle gets the quotient, and the first num2 particles get one extra gem, so the particle amounts sum exactly to gemAmount. The logic is correct. The generic names just hide that the second value is a remainder being spread over the early indices, and component2 reads like a second ExplosionParticle lookup when it is really the GemParticle.

I'll rename these to gemsPerParticle, remainder and gemParticle. I'm keeping the existing structure, the arithmetic, the `i < remainder` check and the event wiring exactly as they are. The unchanged `component` still refers to the ExplosionParticle. The names are local, so nothing else needs updating. No new test is needed. The particle amounts would still sum to gemAmount.